A text import with a delete-marked line (DKUBU = D) next to ordinary new lines does not reliably do both jobs. When one file asks to delete an existing row and also brings new rows, the stored row must be removed and every other line must still be inserted. Today the delete line's handling disturbs the rest of the import, so users cannot mix deletions and additions in one file.

In the import code, a delete line first runs the table delete. Then it drops the file line from insertData with the parameterless insertData.Delete(). The existence-check branch next to it, which pools error 29676 otherwise, makes the same call. The match loop further down already calls insertData.Delete(false). That loop also carries a patch: it grabs the current file line and calls AcceptChanges on it if it is already Deleted. Its comment says a delete line's Delete() leaves the row "only marked, and Post would delete the stored row".

So the two Delete calls probably do different things to insertData. The match loop needs a special case to make up for the gap. Adding more special cases inside the loop would keep both behaviours. It seems better to make the delete-line paths use Delete(false), the same as the match loop. Then the AcceptChanges workaround and its fileLine local can go, because nothing puts the row into that half-state any more. The error path stays as it is. I still need to check that Delete(false) on the delete paths keeps insertData's current position correct for the lines after it.

The test should store D71 and clear D72 first. It should write a CSV with a D line for D71 and a plain line for D72, then run ShowGridButton and FromGridButton on TextReadForm. Afterwards it should assert that D71 has zero rows and D72 has exactly one.